In Basement2Dto3D mode 0, picking the closing edge of a closed polyline (the edge from the last vertex back to the first) and assigning a height raises only the last vertex. The first vertex stays flat, so the 3D outline comes out wrong. Both vertices of that edge should get the height.

getPointsOfSegment returns the two end points of the picked segment, keyed by vertex parameter. It uses key 0 with the start point only when SegmentID+1 is greater than Curve.EndParam. On a closed polyline with four vertices, EndParam is 4. The closing segment 3 therefore gets keys 3 and 4. No vertex 4 exists, so the height meant for the first vertex probably never reaches vertex 0. The fix is to also use key 0 when the curve is Closed and SegmentID+1 equals EndParam. That matches what the open-curve case already does. Normalising the key here means callers do not each have to wrap it, and I rewrite the doc comment to cover the closed case.

The open-curve behaviour must stay as it is: picking at the last vertex still gives keys 3 and 0. The test uses a closed rectangle 20,0;30,0;30,6;20,6. It picks 20,3 with "fuk=0,75" and 30,3 with "Kante". It then checks that vertices 0 and 3 are both at 0.75 and the other two at 0.